When an object in Pilot changes but has no Title attribute, or has no actual file snapshot, the listener throws inside the queued handler. That object's change should instead be handled the same way as one with no matching file: acknowledged, with no operation logged. A single unusual object should not cause a failure.

Inside the per-object queue, the handler looks up the file by indexing `change.New.Attributes` with the "Title 4C281306-…" key and reading `change.New.ActualFileSnapshot.Files`. A missing key throws from the indexer, probably a KeyNotFoundException, and the comment already admits this. A null snapshot gives a NullReferenceException. The throw happens before any operation is created, so the change is never acknowledged through the normal path. The code already has a graceful route, though: when `file == null` or the extension does not match `rule.FileExtension`, it acknowledges the change without logging an operation. I want to guard both conditions and set `file` to null, so these cases take that route instead of gaining a second exit. TryGetValue would also work, but a ContainsKey check plus a null test keeps the original lookup expression intact.

One edge case is left: a Title value that exists but is not a string would still fail on the cast. That is outside this fix. I also update the comment to describe the new behaviour. Tests should pass an object with no Title attribute and an object with a null ActualFileSnapshot, and check that neither throws and neither produces an operation. They should also confirm that a normal object with a matching file and extension is still processed.